Field descriptors in the message contract classes carry their field id as an unsigned number, while the lookups that find them switch on an ordinary signed int. The two types for the same number force casts and suffixes at every call site, and the generated classes are inconsistent about it: some use a lower-case suffix, some upper-case, some an explicit cast. I want field ids to be plain signed integers everywhere a descriptor is built, so the id in a descriptor has the same type as the id used to look it up.

In this class the field lookup switches on `fieldId % 10` and then on `fieldId` itself, with ordinary integer case labels such as 3575610 or 14205295. Each match builds an `XmlManagedMsg.Fdef` from a name, a `PrimitiveType`, the same id written as a uint literal (`3575610u`), and two booleans. `getAllFields` builds the same thirteen descriptors again with the same uint literals. So every id appears three times in this class: once as an int in the switch and twice as a uint handed to a descriptor.

The mismatch comes from the descriptor constructor. Its id parameter is unsigned, while the lookup key callers use is signed. C# has no implicit conversion from int to uint for non-constant values, so code that compares a descriptor's id against a `fieldId` probably needs casts. The generated classes also spell the conversion three ways: `u`, `U`, and `(uint)` casts. The number is the same in every case; only its type gets in the way.

I mean to make the id parameter of `Fdef` a signed int and write the ids as plain literals. Three other approaches are possible. I could keep uint and normalise every call site to one suffix, but that removes only the cosmetic inconsistency and leaves the int/uint split. I could add an int overload next to the uint one, but then both forms stay valid, and mixed-type comparisons can still reach the stored id. I could cast at the lookup side instead, but that spreads casts further. Changing the parameter type and dropping the suffixes at every construction site gives one type end to end. This is not optional for the other classes either: once the parameter is int, a uint literal no longer converts implicitly and those call sites stop compiling. So every class that builds an `Fdef` has to be updated together, whichever spelling it used.

On value ranges, every id here is positive and well below the signed 32-bit limit. The largest in this class is 14205295, and the largest in the other classes is about the same size, so nothing changes value when the type narrows from uint to int. I still need to scan the remaining generated classes for any id at or above 2^31. An id that large would overflow as an int literal, and the compiler would flag it rather than wrap silently. The booleans, names and `PrimitiveType` arguments stay exactly as they are. The order of entries in `getAllFields` is unchanged too, so anything that depends on that order is unaffected.

Beyond the construction sites, the `Fdef` definition itself still needs a look: the field or property that holds the id, and any code that reads it back, compares it, hashes it or serialises it. If a reader stores the id in a uint local, or formats it in a way that depends on the type, it has to move to int too. Any other code that creates descriptors outside these contract classes needs the same treatment.

A test should pin down that, for every class touched, `getField` with each known id returns a descriptor whose id equals that id and whose name and type are unchanged. It should also check that `getAllFields` returns the same set of ids, with the same count as before. It should confirm that an unknown id still returns null. A round trip through whatever serialises these messages would show that the wire format does not depend on the signedness change.